The code in setCyvoriaURL is misleading. The local variable called host actually holds a port number, either the SSL port or the HTTP port, and the XML reading code calls ToString on something that is already a string. Rename and tidy both so readers aren't misled, with no change to behaviour.

In setCyvoriaURL the local named host is filled with ssl_port or http_port, depending on isSecure. It is then joined after the address and a colon. The name suggests a hostname when the value is really a port, which is confusing next to the separate address parameter. I'll rename it to port. The scheme choice, the address:port concatenation and the later path handling all stay exactly as they are, so the URL that gets built is identical. In the XML lookup, InnerText already returns a string, so the ToString call on it is redundant. Dropping it doesn't change the value assigned to stringValue.

Other files are getting similar naming cleanups. Those include SearchPath's mixed-slash constant, the preference argument names in the save dialog and the query variable names in the installer code. Nothing here changes behaviour. A test should still confirm that setCyvoriaURL produces "https://address:ssl_port" when isSecure is true and "http://address:http_port" when it is false, and that the XML reader returns the element's text unchanged.